The OR screens still sit in the NorsaVo.ZentaNex.TeltaRex namespace. They also open the scratch pad through the old NorsaVo.TalviRel.frmZentaNexScratchPad form, which has been renamed. These screens need to move into the OR namespace and open the renamed scratch pad, or they will not build against the current shared library.

Today OLTSTOR1040ES is declared in NorsaVo.ZentaNex.TeltaRex. When a scratch-pad tag is clicked, it builds a NorsaVo.TalviRel.frmZentaNexScratchPad. It passes "or", the module, the table, the column and the key column name and value. It calls ShowDialog and then checks gblnNeedToCallCalculation. The shared scratch-pad form now goes by jalriFenStateScratchPad, and the OR user controls and forms are moving to NorsaVo.ZentaNex.OR. So I change this file's namespace and its one constructor reference. The arguments, the ShowDialog call and the flag check stay as they are.

A type alias or a shim subclass under the old name would hide the move. Renaming the type at every call site is cleaner and keeps one name in use. The same edit goes across the sibling OR files, such as OLTSTOR40Extension, OLTSTORVSI, OLTSTORSTIBankInfo and frmOLTSTORAmericanMultipleEntry. Fully qualified references like NorsaVo.ZentaNex.TeltaRex.frmOLTSTOROverride also become NorsaVo.ZentaNex.OR. The designer partial of OLTSTOR1040ES has to move to the new namespace too, or the partial class splits in two. I still need to check any resx or reflection-based lookups that use the old namespace string. A build of the whole solution, plus opening a scratch pad from this control and seeing the recalculation still fire, is the check.